Sprites driven by the handlers always glide toward their destination at 5 pixels per frame, whatever speed they are meant to have. The main-menu selector, for example, should move toward the next item at 3 pixels a frame but jumps faster. I want each handled sprite to advance at its own speed. It should still stop exactly on its destination rather than overshooting, so menu and intro animations look right and can be checked frame by frame.

Today Update moves the sprite's PointLocation one step per call along each axis independently. If the destination is to the right or below, it adds Math.Min(5, remaining distance). If it is to the left or above, it subtracts the same kind of clamped amount. Because both axes step in the same call, a diagonal move advances on X and Y together. The clamp means the last step lands exactly on the target. The problem is that the literal 5 is the step size, so every sprite moves at the same rate no matter what speed it should have.

The fix is to put the handler's own speed value in place of the 5 in all four branches. I keep the Math.Min clamp, so a speed larger than the remaining gap still settles exactly on the destination instead of oscillating around it. I'd rather not rewrite this as a normalised vector move. That would change diagonal behaviour and bring rounding into integer Points, and the task is only the step size. I still need to check where speed is set for each handler. A zero value would leave the sprite stuck, and a negative one would push it away from the target.

A test should press Down on the main menu, run one frame, and assert the selector sprite's Y. The expected 228 reflects a 3-pixel step rather than 5.